The demo-image switch builder still names its lists CloseMessages and CloseImagePaths, as if they belonged to a close button. That misleads anyone reading the code. The names should say what the lists are: the labels and icons of the thumbnail switch.

Right now the code fills CloseMessages with one empty string per entry in DemoImagePaths. It leaves CloseImagePaths empty. Both are handed to the UISwitchButtonView constructor along with SwitchButtonRectf and SelectedIndex. The comment above the loop already says these are labels for the switch, one position per thumbnail. The "Close" prefix was probably copied from a close-button setup. It makes a reader think these strings are dismissal messages. I'm renaming the lists to SwitchTexts and SwitchIconPaths, which match the constructor arguments they fill.

This is a rename only. The loop still adds one empty string per demo image, the icon list stays empty, and the constructor gets the same values in the same order. Both names are local, so nothing outside this method has to change. I'll check that no later line in the method still uses the old names; the compiler will catch any that do. No new test is needed, since the switch still gets one position per thumbnail.